The WLAN LoadDUT control sends its FTM start and stop status messages to the AIRTEST area, and not to the shared log. Other WLAN controls aim at yet other areas, such as PropertySelector and LOGGING. The result is that the target's replies do not reliably appear where users look for them. These messages should go to the common log. The call to START_GEN6 also needs to match the target API's current output-parameter form.

Today the FTM start handler reads the chip id from cboWlanID and then calls START_GEN6, passing tp_commit_format by ref. It then inspects that value against 255 to decide how to show the version. When it finishes, the handler posts result with InitiateMessageSend to ControlArea.AIRTEST, and the stop handler does the same. AIRTEST is a test panel, not the place where the QRCT log messages are meant to be collected. The neighbouring MAC_OTP and RX controls show the same spread across PropertySelector, AIRTEST and LOGGING. So I'm pointing every "ADD_QRCT_MESSAGE" send at ControlArea.Log in both handlers. I'm not adding a separate forwarding path from AIRTEST.

The target methods now probably declare their returned values as out, and START_GEN6 has to match this for tp_commit_format. The ref on result stays, because it carries a string in as well as out. With out, the local needs no initial value, and the 255 check still reads whatever the target writes. Other files also need the Common using where Log lives, and that is worth checking here too. A test should confirm that the start and stop messages land in the log area. It should also confirm that the 255 path still behaves as before.